Entering a value with its unit in the validated input fields fails when the unit label itself contains digits or capital letters. A value like "5m2" with a unit containing a digit gets its number garbled or rejected. A label with uppercase letters never matches what the user typed, because input is lower-cased before comparison. Only the leading number should be read as the value. The rest should match the unit regardless of case.

Both parsing routines lower-case the input and then walk it with the index inputLenght. Any digit, '.' or ',' at the current index is appended to temp, but the code always calls Remove(0, 1), dropping the first character whatever index matched. While digits are leading this works. Once the index has moved past a letter, a later digit is still appended to temp while an unrelated leading character is dropped. So "5m2" leaves temp as "52" and input as "2". The number is wrong and the remaining unit can never equal the label. The fix is to accept a character into temp only while inputLenght is 0. After the first non-numeric character the index advances and never comes back to 0, so only the leading run of digits and separators is taken. Whatever follows stays intact as the unit text.

In the second routine the leftover text is compared against MaterialLabel, but the input is already lower-cased. I compare against MaterialLabel?.ToLower() so a label like "Kg" matches. The null-conditional keeps a null label from throwing, and bare numbers are still accepted through the empty-string check. The first routine's comparison still needs a look for the same case problem. Tests should cover "5m2" giving 5 when the label is "m2", and "3Kg" against label "Kg". They should also cover a plain "7", and input with a stray digit after the unit, such as "5kg3", being rejected.